The file list page puts each file's title and path straight into the page markup. A title or path containing characters such as <, > or & breaks the surrounding HTML or shows up wrong. Both values should always appear exactly as stored, whatever characters they contain.

At line 78 of FileList.aspx, the data-binding code passes two values to @__ctrl.SetDataBoundString: slot 0 gets Eval("FilePath") and slot 1 gets Eval("Title"). Each is converted with System.Convert.ToString using the current culture and then written out as is. Markup characters in a title or path therefore reach the browser as markup, not as text. I will wrap both converted strings in System.Web.HttpUtility.HtmlEncode, so what is stored is what the user sees. I also need to fix the comment that says the values go in unencoded.

Some edge cases. A null Eval result already becomes an empty string, and encoding leaves that unchanged. FilePath probably ends up in an attribute such as a link, so quotes and & need encoding too. The browser decodes those entities before using the value, so links should keep working. This code is generated from line 78 of FileList.aspx, so that markup probably needs the same change, or the next build may drop it. I still need to check that.

A test should bind a title and a path containing <, > and & and check two things: the page shows them literally, and a plain path still links correctly.